When an old WebSocket receive loop in BrivivioWsService finishes after a newer connection has already started, its cleanup tears down the newer connection's state and schedules a needless reconnect. A stale loop's exit should leave the current live connection alone.

Right now, when a receive loop ends, its cleanup block takes `_gate` and unconditionally nulls `_ws`, disposes and clears `_cts`, sets `_running` to false, and starts a 3-second reconnect timer if `_callbacks` is non-empty. If that loop belonged to an earlier connection and a new one has since been set up, this wipes out the new socket's state. That state is probably replaced by `EnsureConnectedLocked`, but I still need to check that. It disposes a token source that is still in use, and it can trigger another connect on top of a live one.

The fix is to make the cleanup apply only when the current `_cts` is the one whose token `ct` this loop was given. I compare with `_cts.Token == ct` under the lock. That is cheaper than threading a generation counter through the code, and the token already identifies the connection. Because `_cts` is disposed and cleared in the same step, a stale loop will see either null or a different source, and it will do nothing. A test should start a connection, force a reconnect so a second one starts, then let the first loop exit. It should assert that `_ws` and `_running` still reflect the second connection and that no reconnect timer fires.